On a walk-in sale, when I enter a partial booking amount in the booking dialog and confirm with OK, the amount is not reliably taken off the sale's paid total. Saving the sale should record the booked part apart and lower the amount paid to match. For example, a 90 sale with 20 booked should save 70 paid and 20 booked.

The dialog has no border or control box. Its Form_Deactivate handler is where the parent's totals get refreshed, and then the form closes. The OK button's handler ends with a bare Me.Close(), so I probably can't count on the totals being updated by that path. If the dialog closes by code, the booked amount may never reach the parent before it saves. The fix is to have OK run the same path as losing focus: I call Form_Deactivate(sender, e) instead of closing directly. Copying the refresh logic into the button would let the two paths drift apart.

There is an edge case. Calling Me.Close() from inside the handler can itself fire Deactivate, which would run the update a second time. To stop that, I set _closepermission to False just before closing, so a second Deactivate returns without doing anything. The doc comments need updating to match. The test should open a walk-in sale at 90 and set 20 in the dialog. After pressing OK and saving, it should assert that Versato is 70 and AmiciziaValue is 20.